When a step's JSON details hold a non-numeric value for an integer field, such as a mailbox port given as "abc", it should be reported as the user's mistake, with a clear message naming the bad value, and not treated as an internal failure. A valid integer should still be read normally.

Form input finalization deserializes a step's JSON details into a typed object, such as the mailbox result with its inPort field, through FormInputFinalizeObj. When the deserializer throws on a string like "abc" where an integer is expected, that failure probably surfaces as an internal error rather than a user error. The input is something the user typed, so it belongs in the user-error channel. I want to pass along the message the framework's deserializer produces, not make up new wording, so the test expects "Invalid integer value: 'abc'". I still need to confirm that this text is what the deserializer actually reports for this case.

FormInputFinalizeObj should still return true in both cases. In the bad case it sets ierror.userErrorMessage. In the good case, after ClearUserError, it fills details.inPort with 995 and leaves no errors. The test runs both cases in sequence so it also shows that the error state clears between calls. The change itself probably sits where the deserialization exception is caught, mapping a format failure to a user error.